The debit disbursement form no longer builds against the reworked libLockdown library. Contact types have been renamed: the account's own contact is now the Primary contact, and a disbursement recipient is a separate type. Contact and bank account lookups have new search options, and releasing a debit card now expects to be told what kind of release it is. The form should work as before: list the resident and their recipients, name receipts correctly and prefill the SSN. Every card it loads should be recorded as a disbursement release so later reporting can tell these loads apart.

Today the form branches on libLockdown.Contact.ContactType.Resident in four places. It uses it to take the receipt name from _Resident.Name instead of the contact's name parts. It uses it to prefill txtSocialSecurity from _Resident.SocialSecurityID when a contact is picked. It uses it when building the contact list, where only the Resident and Friend types are offered and the Resident row shows the account's name. Last, it uses it in validation, where only a non-resident recipient must type an SSN. The library now calls the account's own contact Primary and the recipient type DisbursementContact, so every one of these checks has to move to the new names. None of them should gain or lose a branch.

The mapping needs a little care. Friend is not simply renamed to Primary. It becomes DisbursementContact, and only in the filter that decides which contacts may receive money. Everywhere the old code asked "is this the resident?", the new code has to ask "is this Primary?". If I mixed these up, the SSN prefill and the receipt name would attach to the wrong person. The comments still say "Resident" and "Friend", but their meaning still holds, so I will leave them.

The lookups change too. The contacts for the resident are loaded with ContactList.DBFindEnum.ResidentID, and that becomes ByEntityID with the same _Resident.EntityID. The bank account combo is filled through BankAccountList.DBFindEnum.ActiveAndUseAsDrawer. The library now offers All there, and I will use that. That option may also bring inactive or non-drawer accounts into cmbBankAccount. I still need to check what All returns and whether the combo must filter those accounts out itself, since an inactive account should probably not be chosen for a release.

The four ReleaseDebitCard calls need the new trailing argument. Two of them cover the full-amount and remaining-balance branches without a card hash, and two cover the same branches with byHash and CardHash. I will pass FinancialEntity.ResidentReleaseType.DebitDisburse in every one. I could put the type in a shared helper or a field, but each call already passes the same long list of arguments inline. Adding one more argument the same way keeps the four calls alike, so none can drift from the others. Everything else in those calls stays as it is. That includes the lResidentSignature out value, which is printed as the receipt and added to lReceiptList.

There are edge cases to keep. The SSN prefill only happens when the contact is Primary and _Resident.SocialSecurityID is not empty. Otherwise the field stays at the empty "--" mask, and ValidForm must still reject that mask for non-Primary recipients. When UseSiteAddressOnDebitReleases is on, or a pre-booking is being disbursed, the contact list is not built at all, and that guard does not change. A contact of any other type, such as an agency's contact, must still be left out of the recipient list.

A test should load a resident with one Primary contact, one DisbursementContact and one contact of another type. It should check that only the first two appear in the combo, and that the Primary row shows the account's name and ID. It should check that choosing Primary fills in the SSN and choosing the recipient leaves "--", which blocks saving. It should also confirm that each card loaded, in both the hashed and unhashed paths, is stored with the debit-disburse release type, and that the receipt names the account for Primary and the contact otherwise.